The test class FrameworkTests labels its cases F1 through F7. The labels appear both in the method names (F1_HoverShows…, F2_EndOfMinigame…) and in the class summary ("F1-F7: …"). These numbers mean nothing to someone reading a test report. They also suggest an ordering and a coupling to some outside list that the tests do not rely on. The names should describe only what each test checks, with no numbering. The summary should describe the class without the range. Test behaviour must not change.

FrameworkTests holds seven xUnit facts. Each one is named with an F-number prefix followed by a long descriptive phrase, for example F3_BlastPlacesTheDetonatorsPushesFragmentThreeShakesTheCameraAndAfterwardsLeavesTheFinalState. The doc comment opens with "F1-F7:". The descriptive part of every name already says what the test checks. The prefix adds an index that xUnit does not use: facts run in whatever order the runner chooses. The index only works as a cross-reference to something else. Anyone reading the class on its own can't tell what F4 refers to, and the labels will drift as soon as a test is added or removed.

I'm removing the prefix and leaving the rest of each name as it is. I considered renumbering, and I considered moving the labels into a DisplayName or a Trait. Either would keep the coupling I'm trying to get rid of, and the descriptive names already read well in a runner's output. The summary keeps its wording with the "F1-F7:" lead-in removed, so it now starts with "The framework parts no scene of this game calls…". The test bodies stay exactly as they are. Each still opens a Play session, mostly on "trail_demo", and the save-structure round-trip test uses a bare Play.

Renaming a fact can break anything that selects tests by name. Examples are a CI filter on a fully qualified name, a documented command that runs "F5_…", or notes elsewhere in the repository that cite F1–F7. I still need to search the project for those prefixes. I also need to make sure that none of the stripped names collides with another method in the class. A collision is unlikely because the descriptions are all different. And a name must not start with a digit. None of them does once the "Fn_" prefix is gone.

No new test is needed, because behaviour stays the same. To verify, I'll build, check that all seven facts are still discovered under their new names, confirm they pass as before, and confirm the runner reports exactly seven facts for this class.